The lazy-loaded related-record properties on our service models (report download, duplicate requested-by and duplicate authorised-by) pass only a bare filter such as " EntryID = 5" to the DTO lookup helpers. Those helpers now need a complete query, so with a bare filter the properties probably no longer return the related row. The properties should again resolve the referenced record by its EntryID, matching the sibling models.

Each getter here checks that its foreign key is at least 1 and returns the cached object if one exists. Otherwise it calls DTO.ReportDownload_X or DTO.Noncorporate_X with a fragment like " EntryID = " plus the key, and takes element [0]. Across the models, callers have drifted on what they pass: a leading space here, "EntryID = " in one model, "where tbNoncorporate.EntryID" in another, "WHERE EntryID" in a third. The helpers are probably being moved to accept a full statement, so I am changing every caller to one shape and not keeping a fragment convention per file.

The fix is to pass "SELECT * FROM tbReportDownload WHERE EntryID = " or "SELECT * FROM tbNoncorporate WHERE EntryID = " with the key appended. The table names follow the tb-prefix pattern the other models already use in their qualified filters. I could instead make the helpers prepend a SELECT when the argument looks like a filter, but sniffing the prefix would be fragile given the mix of "where", "WHERE" and bare forms. Passing the full statement everywhere is simpler. The same rewrite applies to the other models that use Customer_X, CustomerBankAccount_X, EmailFolder_X, ReportNameUser_X, DateRequestq_X and QueueLocation_X. Any remaining callers elsewhere in the project still need a search.

Behaviour that stays the same: the >= 1 guard still returns null, the cache fields are reused, and [0] still throws when no row matches. A test should set each FK to a known EntryID and assert the property returns the record with that id. It should also assert the lookup runs once, with later reads served from the cache.